The CM-series audio control module hardcodes range and offset numbers for volume (0–100), bass, treble and lipsync (0–20), the dB offset of 10, and the connected state value 32767. The enums and message handler already define these values, but the code repeats them as literals. If one side changes, the other silently drifts, and the zones then report or send wrong levels. Replace the literals with the named values that are already defined. Behaviour should stay exactly the same, and each limit should have one source of truth.

Right now the per-zone level handlers are built with raw numbers. Volume gets new LevelHandler(0, 100), and bass, treble and lipsync each get (0, 20). The comment above them already says these ranges match Volume.MIN and Volume.MAX and the 0–20 range of their enums, so the enums hold these values and the code just repeats them. The status parser has a local const ushort OFFSET = 10, which it adds to the reported bass and treble dB values. ConnectionStateChanged compares newState against the bare 32767. Each literal is a copy of a value that already has a name elsewhere.

I'm removing the duplication, not changing behaviour. Each LevelHandler takes its bounds from its own enum: Volume.MIN/MAX, Bass.MIN/MAX, Treble.MIN/MAX and Lipsync.MIN/MAX. Giving each zone type its own enum lets those ranges diverge later without anyone having to hunt for the literals. The shared local OFFSET goes away. Bass uses Bass.OFFSET and treble uses Treble.OFFSET, so each conversion is tied to its own enum. The connection check compares against MessageHandlerBase.CONNECTED. The enums are presumably plain enums, so each member needs an (int) cast when passed to the LevelHandler constructor or added to an int.

Some things still need a look. I need to confirm that Bass and Treble really have an OFFSET member equal to 10, and that every MIN/MAX member matches the old literals. I also need to check that MessageHandlerBase.CONNECTED is 32767 and has a type that compares cleanly with the int newState. The comment in the status parser says _setBass and _setTreble subtract the same offset when sending. They probably still use their own literal or a separate constant. If they do, they should switch to the enum OFFSET members as well, or the send and receive paths could drift apart, which is the very thing this change is meant to prevent. The comments inside the parser can stay as they are, since they describe the dB-to-level mapping rather than naming the constant.

A test should check that the values are unchanged. Volume zones still clamp to 0–100, and bass, treble and lipsync still clamp to 0–20. A reported bass of -3 dB still becomes level 7, and a reported treble of 10 dB still becomes level 20. Reaching the state that MessageHandlerBase.CONNECTED names should still log CONNECTED and trigger the same feedback and heartbeat handling as before.